New sections and nodes get the wrong sort order. The next section's order is taken from the node table, and the next node's order from the section table. The value also equals the current maximum instead of coming after it, so new objects collide with existing ones and lists order unpredictably.

Right now GetNextSectionSortOrder queries m_UserDatabase.Entity.NODE, and GetNextNodeSortOrder queries SECTION. The tables are swapped, so each method reads the other object type's ordering. Both also return the maximum OBJ_SortOrder among undeleted rows, falling back to 0 when the max is null. That returns a value already in use rather than the next free one. The fix has two parts. Each method queries its own table, and each adds 1 to the coalesced result, so an empty or all-null table yields 1. The parentheses matter: the `?? 0` has to apply before the `+ 1`. I keep the max-plus-one approach rather than counting rows, because deleted rows and gaps would make a count clash with existing values.

Callers that add 1 themselves, expecting the old value, would now skip a number. They still need a look. Tests should cover three cases: an empty table gives 1, rows with only null sort orders give 1, and existing values give max+1. Deleted rows should stay ignored, and each method should be unaffected by rows in the other table.